The string and task extension helpers, and many similar spots across the codebase, are full of casts that exist only to make a conditional expression compile, such as `(int?)null` or `(Action<Exception>)null`, plus casts between types that already convert implicitly. They add noise, trigger redundant-cast analyzer warnings, and make simple code harder to read. Remove them everywhere without changing what any helper returns or calls.

At present `ToIntSafe`, `ToDecimal` and `ToDateTime` each return `TryParse(...) ? result : (T?)null`. `FireAndForgetSafeAsync` taking an `IErrorHandlingService` forwards `errorHandler == null ? (Action<Exception>)null : errorHandler.HandleError`. Those casts were needed because older compilers required one branch to supply the conditional's type. With target-typed conditional expressions, the declared return type or the parameter type provides it. The same pattern and other needless casts appear elsewhere: `(object)` in value converters, `(double)` on counts and literals, `(int)` on a value used in `Math.Min`, and an explicit delegate cast passed to a lookup. I'm removing all of them rather than suppressing the analyzer, so the code says what it means.

The delicate case is `FireAndForgetSafeAsync`. Without the cast, the conditional has no natural type, so it has to bind to the `Action<Exception>` overload. It can't bind to this `IErrorHandlingService` overload, because a method group doesn't convert to that interface. That matters: binding to this overload would recurse. I still need to check the other overloads and confirm the project's language version supports target typing. Behaviour should be unchanged. Tests should pin that the three parse helpers return null for unparsable input and the value otherwise, and that passing a null handler still goes through the `Action<Exception>` path rather than looping.